The site timeline view model no longer compiles. The names `Package` and `File` are ambiguous there, and the note-delete confirmation and vane mounting-angle label point at string resources that no longer resolve. The file should build again without any change in behaviour. The delete prompt should still ask the user to confirm, and vane, direction and pulse sensors should still show their mounting angle.

Right now this view model refers to `Package` and `File` without qualification. With the current set of namespaces imported, probably both `Belmeto.LoggerApp.SymPro.Models` and another namespace supply a `Package`. `File` is probably also found outside `System.IO`. I'll add using aliases that pin `Package` to the timeline model and `File` to `System.IO.File`. I prefer that to fully qualifying every use in the file. A sibling view model in this namespace gets the same `Package` alias, so the two stay consistent.

The note delete branch builds its message box from `Strings.NoteDeleteConfirm` and `Strings.NoteDelete`. The `SensorHistory` description for `DataType` 2, 8 and 9 uses `Strings.MountingAngle`. Those keys probably aren't on the generated `Strings` class any more. For the delete prompt I'll look the text up through `App.GetUIString` by key, which still needs a check that "NoteDeleteConfirm" and "NoteDelete" exist in the UI string resources. Otherwise the user sees a missing or empty prompt. For the angle label I'll switch to `Strings.TimelineVaneMountingAngle` and keep the ": " plus N1 formatting. A test should pin down the label text for a vane sensor and check that answering No to the prompt leaves the note in place.